In the main form's build menu handlers, the local that holds the dialog returned by ShowNewBuildDialog is named getBuildDialog. That reads like a method or a getter, not a dialog object. It makes the compile, address-assignment and build paths harder to read than they need to be. The variable should have a plain noun name that says what it holds. Behaviour must stay exactly the same. This goes with other naming cleanups in the codebase.

Three handlers each store the result of ShowNewBuildDialog in a local called getBuildDialog. They are mnCompile_Click, mnGiveAddress_Click, and the save-then-build handler that builds a write delegate and may add a buildLog line writer. Each then passes getBuildDialog.WriteCompileMessage to CydevioCompiler.Compile, and in the address case also to GiveAddress, which only runs when Compile returns true. The "get" prefix suggests a call rather than a value. I'm renaming the local to buildDialog in all three places so the name matches its type. I'm not inlining the ShowNewBuildDialog call into each argument, because mnGiveAddress_Click passes the same dialog's writer twice, and inlining would open a second dialog. The build handler also composes the writer into a delegate first.

This is a pure local rename. Control flow, the compile-then-address ordering, and the optional buildLog chaining all stay as they are. I need every use inside each method renamed so nothing refers to the old identifier. The compiler catches any I miss. The locals are method-scoped, so nothing outside this file is affected. No new test is needed beyond a clean build. A quick manual check is still worth doing: compile, give addresses and build should each open one dialog and show messages in it.